The bearing tooltip is created as soon as the class loads, even in sessions where nobody ever toggles the long/short path. It should only come into being the first time the bearing label is clicked, while behaving the same way afterwards.

Right now bearingTip is a static readonly field set to new ToolTip() in its initializer. It is built when the type initializes, whether or not the bearing toggle is ever used. That is probably on whatever thread first touches the class, and possibly before any form exists. The only place that uses it is the toggle method, which calls SetToolTip on the bearing label after flipping BearingLongPath.

I'll drop readonly and the initializer and create the ToolTip on demand, with a null check just before SetToolTip. A Lazy<ToolTip> would also work, but this is a UI object touched only from the click path, so a plain null check is enough. The first toggle then creates it on the UI thread. After the first toggle, behaviour stays the same: the same instance is reused and the text still alternates between the long-path and short-path hints. A test should check that the tooltip is absent until the first toggle. It should also check that two toggles reuse one instance and leave the short-path text on the label.